The move logic identifies movement states by bare string literals such as "Moving", "Fever", "FeverSpecial" and "Normal". It looks up analytics labels through hand-typed localization keys like "action", "ga_move" and "ga_fever". The same strings are repeated in the shop logic, and other call sites pass achievement names as raw strings. A single typo in any of these compiles cleanly and then fails silently at runtime. These identifiers should be defined once and referenced by name across the game logic, with no change to behaviour.

Right now SelfMoveLogic compares Moving.Type to literal strings in IsFeverType, IsFeverNormal and IsFeverSpecial. It assigns literals in SetMoving, the fever setter and SetMovingToNormal. It also passes literal keys to Localization.instance.Get for the GoogleAnalytics events. SelfShopLogic.GetRandomCustomerFeverByCountryId repeats "Fever" and "FeverSpecial", both as its default parameter value and in its branches. If any copy drifts, the fever checks return false and nothing reports it.

I will keep Moving.Type as a string rather than switching to an enum. The value is probably saved through Save(), and changing the stored representation would risk breaking existing saves. It would also force a signature change on the shop method. That means a MoveType holder of string constants. The values have to be real compile-time consts, because one of them serves as a default parameter value in GetRandomCustomerFeverByCountryId. Localization keys go into a LocalizeKey class with ACTION, GA_MOVE and GA_FEVER. Achievement names in the shop and truck logic become constants on SelfNoteLogic. Every constant must hold exactly the string it replaces, so saved data, localization tables and achievement records still match.

Other places that still use literal type strings or keys need a grep, for example UI code that reads Moving.Type. A test should assert that each constant equals its former literal. It should also check that Set(MoveType.FeverSpecial) makes IsFeverType and IsFeverSpecial true and IsFeverNormal false, and that SetMovingToNormal clears the fever type.